Mapping validation goes into endless recursion when the mapping file contains a topology cycle, such as a part listing itself or an ancestor as a child. Validation then hangs or crashes instead of telling the user what is wrong. The wanted outcome is that validation stops and reports the cycle, naming the offending child part and mapping, so the user can fix the mapping file.

Right now ValidateChildrenTopology resolves each child's topology mapping and, when one is found, calls itself on that child. Nothing records which mappings are already on the current recursion path, and the existing comment admits it: a cycle in the mapping file recurses without end until the stack overflows. I'll keep a HashSet of topology ids on the MappingValidator instance. Before descending I check two things. The first is that the child's id is not the current mapping's own id, which catches a direct self-reference. The second is that the child's id is not already in the set. If either check hits, I throw an InvalidOperationException that names child.ChildId and topologyMapping.Id and asks the user to check the mapping file.

I add the current id before recursing and remove it in a finally block. That keeps the set an exact path rather than a global visited set. Shared sub-parts reached through different branches are legitimate and must not be reported as cycles. The finally also keeps the set clean if an exception unwinds, which matters because the set lives on the instance and the validator may be reused. Tests should cover three cases: a self-cycle, an indirect cycle of two or three mappings, and a diamond-shaped tree that passes validation.